Two names in the localization code say the opposite of what they hold. The translation validator's key-extraction parameter is called a language but receives a file name like "en.json", and the loader's "fileName" holds a bare language code. Both should match their contents so readers aren't misled.

Right now `ExtractKeys` takes `fileLang`, documented as "the language of the translation file." It only uses it in the wrapped exception, "Invalid translation file '...'". The loader stores contents under the lowercased name without extension plus ".json", and its comment says the validator looks entries up by exact key such as "en.json". So the value reaching `ExtractKeys` is probably a file name like "en.json", not a language. Meanwhile the loader's local `fileName` is really the language code that gets checked against `SupportedLanguages`.

I'll only rename: the validator parameter and its doc comment become `fileName`, and the loader variable becomes `fileLang`. I won't strip ".json" so a real language gets passed instead. That would change the error text and clash with the validator's exact-key lookups. I still need to confirm every caller of `ExtractKeys` passes the dictionary key. Behaviour should stay the same. A test should pin that a malformed file's error names it as "en.json", and that an unsupported file's message still shows the lowercase language without its extension.